The collision handler in HatchetScript and several other game scripts wrap every access in explicit `( ( Component ) x )` casts, even where the member is already reachable directly. This makes simple tag checks and GetComponent calls hard to read and review. The wanted outcome is code that reads naturally, with behaviour exactly unchanged: the same tags trigger the same hatcheted calls and the same bum-hit handling.

Today OnTriggerEnter2D in HatchetScript casts the Collider2D `coll` to Component before reading `.gameObject.tag` or calling `GetComponent(typeof(...))`. The same pattern appears on `this` in other scripts. Collider2D already derives from Component, and a MonoBehaviour is one too, so the cast is redundant: `gameObject`, `GetComponent`, `audio`, `collider2D` and `transform` all resolve to the same members without it. Nothing in the logic needs the cast. It is only noise, and it buries the tag comparisons for "Barrel", "Bottle", "BarBottle" and "Bum".

I only drop the casts and leave every condition as it is, including the `!HannahMovement.invincible` guard on the Bum branch. I also keep the explicit `(BarrelScript)`-style casts on the GetComponent results, because the non-generic overload returns Component and still needs them. Switching to generic GetComponent or CompareTag would be tidier, but that goes beyond a pure cleanup. The same edit is needed in KickScript, HannahMovement, ScrollScript, KegScript, OtterScript and the other scripts that use the pattern. A check should confirm that each tagged collider still calls its script's `hatcheted` exactly as before, and that the Bum path still sets `beenHit` only when the player is not invincible.